When a package carries a changed cross-report (union) setting, a report whose matching setting element holds only text, like a title, is never updated. Only targets with child elements get the new value. Text-only settings should receive the changed value as well.

When usinginnerxml is true, the code clones the target navigator. It copies the new inner XML only if the clone can move to an element child. It then compares nav.InnerXml against newvaluenavi.InnerXml before writing. A setting such as Titel, which contains plain text like "Bilanz", has no element child. So the check fails and the target is silently left unchanged, even when the union entry is marked Changed and holds "Bilanz 2024".

I want to keep the existing rule that a target with no content at all stays untouched, so I won't simply drop the check. Instead, I'll also accept a text child as a second option in the condition. One catch: if the element move succeeds, the clone moves and the text move is skipped. But tmp is only used for the test, so the state of the clone does not matter. The string compare then decides whether anything is written.

A test should load a package whose union entry has a text-only Titel marked Changed, call SetÜbergreifendEinstellungen on the report, and assert that the report's Titel now reads the new text.